The Aux file print preview ends each section's tail one row short. With 100 time steps it shows indices 94 to 98 and never the final step. The last block also loses an extra row. Each section should end on the file's true last time step, and only the final block's blank spacer should be trimmed.

When frmAux fills the first and last five rows of each section, it computes the tail index as Aux.DateTime.Count - 5 - 1 + iOtherRow. That is an off-by-one. With 100 steps it takes 94 to 98, so the last time step is never printed. The index also goes negative as soon as there are fewer than six steps. Dropping the extra - 1 gives Count - 5 + iOtherRow, which covers 95 to 99. The existing comment needs updating to match, and the negative case now starts below five steps rather than six. Guarding against short series would be a separate question, and this change does not address it.

Next, DGV.RowCount -= 2 trims two rows from the final 16-row block. Only the blank spacer row should go, because each earlier block keeps its spacer. Trimming two probably cuts a real data row, so the count drops to 1. A test should print a sample file and check that the final timestamp (01/01/20 05:00) appears once per section, twice in total.